Items the car-select screen adds to its carousel show up with Unity's "(Clone)" suffix in their names, while the library's preview cars keep their prefab names. Every carousel entry should carry its prefab's plain name, so anything looking entries up by name gets consistent results.

Right now CarList's add path appends the item to _items, places it at the pivot through _owner.PlaceAtPivot, and makes it visible. It never touches the name. The doc comment says that the library's preview cars keep their prefabs' names. The screen's own items are probably created with Instantiate, so they come in as "Something(Clone)". Anything that matches or shows entries by name, such as the screen itself or the new garage tests, then sees two naming schemes. I could strip the suffix at every place the screen instantiates an item. Doing it once in Add is simpler, because every entry passes through there, and it keeps the rule in one place.

I'll remove "(Clone)" with string Replace right after adding the item. Replace drops every occurrence, so a clone of a clone also comes out clean. A name without the suffix passes through unchanged. The early-return branch above the add skips the rename, which is fine because that item isn't kept. I'll also update the doc comment to say that every entry keeps its prefab's name. A test should add an instantiated item and check that its name equals the prefab's.